Several game test classes each have their own way of starting a saved night. Some write the campaign save and load the scene, others set preferences or a static test-night hook, and they differ in how they skip the menu. We want one shared, reliable way to continue a saved night through the menu so the tests agree and stay short.

In this file the frozen-bucket test starts night 6 by hand. It saves a CampaignProgress with Night 6, loads scene 0, then runs a scripted "wait 0.2", "press enter", "press escape", "wait 1" and checks Night.Config.Night afterwards. That duplicates what the house-events tests do in their private Continue, and the door tests do something similar through PlayerPrefs. Each copy uses different waits and keys, so a change to the menu or intro can break them unevenly. The old StartTestNight path went through GameFlow.TestNight, which skips the menu the player actually uses.

I'm moving the save-load-continue steps into the shared GameTest base. LoadSaved asserts the menu offers "Continue – night n" and clears Seen. ContinueNight then starts the night and checks that NightRunner's config night matches. The test here just calls ContinueNight(6), and the Cottage.Core.Scenarios and SceneManagement usings go away. The other test files switch to the helper too, with the door tests passing Seed = 3 through the setup callback. GameFlow.TestNight no longer needs resetting in Dispose. The bucket test should still pin down that night 6 starts unfrozen.